After switching the current diver from the Divers screen ("Set as Current"), opening a dive from the home screen still shows the form as set up for the previously current diver. For example, the lock option stays visible for a diver whose profile turns it off. The dive form should always reflect whichever diver is current when it is opened.

The dive form keeps a pDiver field and uses it during loading, for the default table lookup through Program.Tables.getTableId(pDiver.DefaultTable, pDiver.Unit) and probably for settings such as SupportLock that control whether checkBoxLock appears. The load routine never refreshes that field. So if the form instance outlives a change of current diver, it goes on using the old diver. The cleanest fix is to re-read the diver from Program.DiverList.getIdDiver(getCurrentDiver()) at the start of the load, before anything touches pDiver. Patching each caller would be more scattered. Where else pDiver is assigned, and whether other cached per-diver state also goes stale, still needs a look.

The test should reproduce the real flow. It creates a second diver with SupportLock off, opens a dive, and then sets that diver as current and calls home.MainRefresh(). It opens the dive again and checks that the lock checkbox on the third tab is visible the first time and hidden the second.